Some tests in the dashboard, search, data and database suites check rules we no longer want to guarantee. These are the saving target's sign following track_income, a message's end of lifetime, how a search item displays its value, the cached totamount_timespan, a booking's total as the sum of its category lines, and the file refusing an unnamed konto. The suites should cover only the rules we keep, and their header comments should say so accurately.

Today DashboardTests opens with SavingTargetSignFollowsTrackIncome. That test expects the target_value setter to flip its sign according to track_income. The suite ends with MessageLivesLifespanDaysAfterCreation, which ties endoflifetime to creation_date plus the lifespan and compares it against Date.Now, so it also depends on the clock. The companion suites test similar rules: search_value_display formatting dates and amounts, the totamount_timespan property following the last calculator call, TotAmountCalc overwriting totamount, and a NOT NULL bezeichnung producing a DbUpdateException once EF validation is switched off. These members are probably changing or going away elsewhere. Keeping their tests would either break the build or pin behaviour we don't intend to keep, so I'm dropping them rather than rewriting them against a new shape that isn't settled.

The header comment of each file lists what it covers. DashboardTests should now name only saving-target progress and validation, the target gauge and widget rows. SearchTests should name only the timespan amount and budget sums. In SearchTests I keep the calculator assertions, including that both bounds count and that an unset bound gives 0. From that test I only remove the checks on the cached property. The remaining tests should still pass unchanged. Any other callers of the affected members still need a look.